The partial class file that holds the compiled `CashRegisterWrapper` device-command members has the opaque name "CashRegisterWrapper.2.cs", which says nothing about what it contains. It is getting a descriptive name. Many disabled `#if REPEAT_OF_CashRegisterWrapper_...` blocks carry notes telling readers where the real, built implementation lives, and they all name the old file. Once it is renamed, those notes would send people to a file that no longer exists. Every such pointer should name the renamed file so readers can find the live implementation. Nothing about what gets compiled should change.

This file has a series of members wrapped in `#if REPEAT_OF_CashRegisterWrapper_<Member>` guards. They cover `GetCashRegisterData`, `GetCashRegisterStatus`, `IsDrawerOpened`, `CustomerDisplayIdle`, `CustomerDisplayText`, `GetQueryInfo`, `CheckFfd12Marking` and `GetCashRegisterDriverParameters`. Each guard carries a trailing comment saying the member is a repeat and that the built version is in CashRegisterWrapper.2.cs. Those symbols are probably never defined, so the blocks stay out of the build. The comments are the only thing that ties each copy to its live counterpart.

The partial file with the built members is being renamed to CashRegisterWrapper.DeviceCommands.cs, a name that says what it holds. Each trailing comment names the file literally, so every pointer has to be rewritten. Otherwise they all point at a name that will no longer exist in the project.

I am only changing the comment text after each `#if` symbol. I could also rename the guard symbols or delete the dead blocks. Either would mix an unrelated cleanup into a rename, and changing symbol names could affect anyone who defines one of them on purpose. The symbols therefore stay exactly as they are: `REPEAT_OF_CashRegisterWrapper_GetCashRegisterData` and the rest. Compilation is unaffected. The method bodies inside the blocks stay untouched too, including the `SafeExecute` calls and the `ConvertToBrarovo(DeviceId)` conversions.

The same pattern appears in a sibling partial of `CashRegisterWrapper`. It has similar guards for `DoZReport`, `DoXReport`, `PrintText`, `DoOpenSession` and others, and those get the same treatment. That file also has an `OLDER_DOCHEQUE_API` guard whose comment says the built constructors are in CashRegisterWrapper.cs and ".2.cs". That shorthand reference is easy to miss in a search for the full file name, so I rewrite it to ".DeviceCommands.cs". Beyond that, the project file needs a look in case it lists the partial explicitly. So do any other places that mention the old name: other partials, docs, or build scripts. The rename itself has to preserve the class's `partial` declaration and namespace so the members still merge into `CashRegisterWrapper`.

One subtlety is that the comment format must stay identical apart from the file name. Readers and tooling may rely on the "a repeat: X is built in Y" phrasing to find the canonical member. Each comment also has to keep naming the same member its symbol names. I am only swapping the file reference, so that correspondence holds. I also need to check that every member these comments name really ends up in the renamed file. If some live elsewhere, the pointer should name wherever they actually are rather than blindly following the rename.

There is no runtime behaviour to test. The useful check is a full build showing the set of compiled members is unchanged, with no duplicate-definition errors and no missing interface members. After that, a project-wide search for "CashRegisterWrapper.2.cs" and the bare ".2.cs" form should come back empty. If the project has a convention check that links `REPEAT_OF_` comments to existing files, it should pass against the new name.